Several test fixtures each build the achievement banner prefab and its "efecto1" arrival effect themselves. They also each define their own near-identical helpers for making named GameObjects, Images and scene lookups. The copies are starting to drift apart, so the setup should live in one shared place that every scene test uses.

Right now UpgradeTests and BattleTest each set up the banner by hand. Each creates the "Banner" prefab, gives it a SpriteRenderer and a CambiarSprte with 25 "logro" sprites, and adds an AudioSource to the "efecto1" prefab. UpgradeTests also has private Named, Images(count) and Objects(count) helpers. BattleTest has protected Objects(name, count) and Named, and MapTests has a private Images(name, count). The signatures already differ: UpgradeTests hardcodes the "image" and "object" prefixes, while the others take a name. That is the drift I want to stop.

I'm moving all of this into the abstract SceneTest as protected static members, because every one of these fixtures derives from it. I'm using the name-taking form, and UpgradeTests will pass "image" and "object" explicitly, so the names it produces stay the same. The banner setup goes into one Banner() method that returns the prefab, which callers still assign to prefabLogro. Then I delete the local copies so no subclass keeps a duplicate member. The existing upgrade, achievement and battle tests should pass unchanged. They already check banner behaviour, so they cover this refactor.